When a bot's path follower is disabled and then enabled again, it does not reliably ask for a new path. It can also keep steering along the path it had before it was disabled, even after the target has moved far away. Re-enabling should start clean: it should search again and forget the old route.

Today OnDisable cancels the pending request on the seeker, releases the claimed path, nulls `path` and unsubscribes `OnPathComplete`. It leaves two things untouched. The first is `canSearchAgain`. If the follower is switched off while a request is in flight, the cancelled callback probably never arrives to set that flag back. After re-enabling, the follower then waits forever and never requests. The second is the interpolator, which still holds the old path. Steering keeps following stale waypoints even though `path` itself is gone. I want the reset in OnDisable, next to the existing cleanup, so a disabled agent holds nothing from before. I will set `canSearchAgain` to true and call `interpolator.SetPath(null)` there. Clearing the interpolator there also means nothing reads released pooled data while the agent is disabled.

In the test, I enable the follower and let it request a path. I then move the player to its side and toggle it off and on within short steps, so a request is likely still pending. I also move the player far away. After one more step, the test asserts that `paths.Count` reaches 3, showing a fresh search happened, and that `vehicle.steerInput` is 1f. The old path must not still be steering the vehicle.